The logging level enum has collected several spellings for what is really one informational level. Callers use LoggingLevel.Information, INFORMATION, INFORMATION_5, INFO, Basic and BasicSqlExecution, depending on which part of the codebase they are in. This makes it hard to filter or configure logs consistently, because messages of the same kind end up at different levels. All of these call sites should log at a single informational level, named Info. The SQL engine's notes about decorrelation and filter placement are part of this, so they can be filtered the same way as every other informational message.

In the select statement tree, the informational messages use LoggingLevel.BasicSqlExecution. These are the notes that a correlated subquery was rewritten into a join, or fell back to per-row evaluation (tags itgensql809, itgensql880, itgensql931), and the note that extra filters stay above the view's select (itgensse047). Elsewhere in the codebase, similar notes use Information, INFORMATION, INFORMATION_5, INFO or Basic. Because the same meaning is spread over so many enum members, a log filter tuned for one of them probably misses the others.

The fix I am going for is one member, Info, with every caller moved onto it. I considered the smaller option of leaving BasicSqlExecution as a domain-specific level for the SQL engine. I am not taking it, because that keeps the fragmentation this work is meant to remove. These messages are plain informational notes about plan choices, and the logTags argument (LoggingTags.UniversalSqlTags) already marks all of them except itgensse047 as SQL-related. Category belongs in the tags, not the level.

In this file the change is mechanical. The message text, tags, logTag codes and return values all stay exactly as they are, and only the level argument changes. Outside this file it is wider. Switch statements that map levels to procedure names, such as the ones choosing "LogInformation", need their case label moved to Info. Otherwise the informational branch silently stops matching. Assignments like loggingLevel = ... and object initialisers setting Level need the same move. Call sites in files I have not yet touched still need a look before the old members can be removed.

Whether the old members stay as obsolete aliases, and what numeric value Info has, also needs checking. Anything that persists or compares level values, such as stored log rows or level thresholds, would notice a different ordinal. That matters especially for the former BasicSqlExecution and INFORMATION_5, which may have sat at different points in the ordering. A test should pin down that a correlated EXISTS rewritten into a semi-join emits itgensql809 at Info. It should also check that the action-procedure mapping still routes Info to "LogInformation".